The player HUD and similar scripts go through Boo runtime helpers to do a plain cast and to build strings. They coerce the first player controller at runtime and concatenate text via op_Addition. This makes simple code hard to read and ties it to a runtime library it does not need. It should be ordinary, statically typed C# that behaves the same.

Right now the HUD reads GameManager.Singleton().playerControllers[0] into an object. If it is not a PlayerController, it calls RuntimeServices.Coerce before casting. It builds the score and health labels with RuntimeServices.op_Addition on " " and "hp:" plus ScoreInt() and HealthInt(). None of that is needed. The list is expected to hold PlayerController entries, so a direct cast says the same thing. Plain string concatenation with + gives the same " 42" or "hp:10" text. Once those calls go, the Boo.Lang.Runtime using can be dropped. The same pattern turns up in the enemy targeting scripts, GameOverScreen, EnemyController, GameManager, LightSphere and LitMaterialSwitcher. Those get the equivalent treatment: foreach loops and typed casts replace UnityRuntimeServices enumerators, Invoke and GetProperty.

The one behavioural edge is the cast. If an entry were not a PlayerController, Coerce might once have tried a conversion. The plain cast will simply throw. I accept that because the list should only ever contain players. An empty list still fails on index 0, as the comment warns. A quick check should confirm the HUD text still reads " <score>" and "hp:<health>".